The four binary data properties on this model (heat loss, power output and panel load data) are mapped to "text" columns even though they hold byte arrays. Text is the wrong store for raw binary data. They should map to a proper binary column type, still capped at 8000 bytes.

Each of SingleCircuitHeatLossData, MultiCircuitHeatLossData, PowerOutputData and PanelLoadData is a byte[] with MaxLength(8000) and Column(TypeName = "text"). The summary comment also calls these text columns. Text is a character type, not a binary one, so storing raw bytes there is probably what is going wrong: the provider may reject the mapping, or the bytes may get mangled. The fix is to declare the column type as varbinary. I keep MaxLength(8000) on every property so validation still stops writes over 8000 bytes, and I update the comment to say varbinary.

I also have to think about how the bare "varbinary" type name combines with MaxLength. I should check that the generated schema really comes out as varbinary(8000) and not a default length. That check is probably best done by reviewing the migration for these columns.

Tests should cover three things. Arbitrary byte payloads, including zero bytes and non-UTF8 sequences, must round-trip exactly. A payload of exactly 8000 bytes must save. A payload of 8001 bytes must fail validation.

Existing databases probably need a migration that converts the four columns. Any data already stored as text needs checking before the conversion.